Column headers in the spirometry results table should highlight together with their column when it is selected, as the cells already do, and still show the curve's colour square. Bringing in the application's own resource helper for that highlight must not break, or silently change, the views that take curve colours and images from the ValneviaUtilities resource helper.

Today this view imports the whole ValneviaUtilities namespace and calls ResourcesUtility.GetColor("SpirometryCurveColor1") in two places. The first is when the header index is 2. The second is when currentColumn is 1 for the best test (2 otherwise), ViewModel.IsPost is true, and some trial is not post. The new column header selects itself with ResourcesUtility.FirstSystemBrush without importing ValneviaUtilities. So another class with that simple name is probably visible in the DrataRa.Views scope. In any file that also imports ValneviaUtilities, the bare name becomes ambiguous or binds to the wrong class.

I drop the ValneviaUtilities import here and fully qualify both calls. I keep ValneviaUtilities.Visual, because ColorWrapper still comes from it. I could use an alias instead, but full qualification makes it obvious which helper each call means, and I am doing the same in the chart, pacman, incentive and oximetry views. Every file that still imports ValneviaUtilities probably needs the same check. A test should confirm that the project builds and that the second column's colour square keeps SpirometryCurveColor1 in both the pre and post layouts.